On the leaderboard screen, switching to Friends and then back to World before the friends results arrive can leave the wrong rows in the grid. The grid should always show the rows for the scope selected last, whichever answer comes back last.

Each toggle of the LeaderboardManager scope probably starts a request, and whatever answer comes back fills the UILeaderboardGrid. Nothing seems to check that the answer still matches the selected scope. So if Friend and then World are turned on within one frame, the friends answer can land after or over the world one and overwrite the grid. It is also possible that switching back to World never refreshes the grid at all. I still need to confirm which of these happens in LeaderboardManager.

My fix is to tag each request with the scope, or a generation count, that was current when it was sent, and drop any answer whose tag no longer matches. Trying to cancel requests in flight would depend on the backend supporting it. The other option, refusing a toggle while a request is pending, would block the user.

The test extends the existing world-board case. It turns on Friend and then World straight away, waits 0.5, and asserts that the stat values are still "5" and "3", the world's rows, rather than the friends' rows or an empty grid.